When a hit step is requested, the replay records an offset distance that can differ from the distance the fighter actually steps. Replays then show hit moves that do not match live play. The recorded offset should always be the same value the fighter uses for its hit step, for both the hitter and the target.

The hit-move request records a NewReplayEventHitMove before the wall-behind check, so the request is logged even when no step happens. At that point the offset comes from GetHitMoveOffsetDist() while curState still holds whatever the fighter was doing before. Only after the wall check is curState switched to HIT_MOVE_FRONT or HIT_MOVE_BACK, and GetHitMoveOffsetDist() is called a second time for hitMoveDist. The offset probably depends on curState, which would explain why the two calls can disagree. I should confirm that inside GetHitMoveOffsetDist.

Moving the state assignment above the record call would change behaviour on the early return. A fighter against a wall would be left in a hit-move state even though it takes no step. Instead, I set curState to the hit-move state, compute the offset once, put the previous state back, and then record. I reuse that same value for hitMoveDist. The wall-blocked path then leaves the state as it was. A test should check that the recorded offset equals hitMoveDist for both isHitter values. It should also check that curState does not change when a wall behind blocks the step.